Opening the Facebook ranking board gets stuck when no usable score has been posted yet. The board never reports back, so the leaderboard panel does not open. Score entries that carry no user should be ignored. When nothing is left after that, the board should still be saved and reported as empty, so the panel opens.

Several smaller faults should go in the same pass. A like-page check should not crash when a result listener is unassigned. Profile data that lacks an age range should not throw. Downloads made for friend avatars should be released once they are used.

Right now SetInfoLeaderboard casts result.ResultDictionary["data"] to a list and requests one avatar per entry. The leaderboard is built inside those avatar callbacks. It is finished, sorted, saved and reported only when its size reaches the number of entries returned or limitLeaderBoard. That creates two ways to hang. If the data list is empty, no callback ever fires, so leaderboard_done never runs. If an entry has no "user" key, probably its callback either throws or never adds a row, and the count never reaches the target.

I will filter scoresList with FindAll, keeping only dictionaries that contain "user". Because of that, the completion count compares against entries that can actually produce a row. When the filtered list is empty, I call SaveLeaderBoard and leaderboard_done right away with the cleared listUserInLeaderBoard, guarding against a null listener, and return. I prefer filtering up front to adding null checks inside each callback, because the target count would still be wrong if bad entries were only skipped there.

The like-page handler calls like_error, like_done and like_not_done without checking whether they are assigned, so each call gets a null check. The profile parser reads dict["age_range"] directly, which throws when the key is missing, so I check ContainsKey first. In the random-invite loader I dispose the WWW after the friend list is read. Related files get the same treatment for their WWW objects. A test should open the ranking board with no scores posted and assert that panelLeaderBoard opens. It should also set like_not_done to null and call LikeFanPage without an exception.